The database-type cases in the paging and record code use inconsistent names for the same engines (SQLServer, MsSQL, SQLite, Sqlite, MySQL). SQLite is also lumped in with SQL Server's TOP syntax. I want one consistent naming for SQL Server and MySQL, with SQLite no longer treated as a supported case.

In this file, the YKTService paging switch on DBServiceHelper.CurrentDBType sends SQLite and SQLServer to the same "select top" query. Its comment says TOP is used for both. SQLite has no TOP clause, so that branch probably never produced a usable query for SQLite. The MySQL branch instead wraps a LIMIT subquery in a derived table. Other files spell the same members differently (Sqlite, MsSQL), so the enum needs one agreed spelling, and every switch has to follow it. I'm settling on SqlServer and MySql.

I could give SQLite its own LIMIT-based query here. But SQLite support is being dropped throughout the project, so I'm removing the case rather than writing a new form. I'll trim the comment so it mentions only SQL Server. What happens in this switch for an unlisted type still needs a look. A test should check that for SqlServer, page n selects top 200 after skipping 200*n IDs, and that MySql keeps the LIMIT form.